The harbour boat view gets out of sync with berth data. When a berth is empty on refresh, the boat that was drawn there earlier stays on screen. Also, after a server S9003 reply, the departing boat slides away and is removed after a two-second tween. If the player picks another berth before the tween ends, the wrong berth's boat may be removed, or none at all, or an error is thrown. Each boat should leave from its own berth, and empty berths should show no boat, whatever the player clicks meanwhile.

In the refresh loop, a berth with no boat goes into the else branch. That branch looks under trans_boat for a child named after the port object, this.__go_gangkou[i].name. The boat child is named "boat", since the S9003 handlers reach it as "Boat/boat". So the lookup probably never matches, and the old boat sprite survives. I'll look up "boat" under trans_boat instead, keeping the null check so an already-empty berth is fine.

The two S9003 handlers start a DOLocalMove on the boat at __go_gangkou[int.Parse(this.pos) - 1]. The OnComplete delegate then runs that whole index-and-FindChild again. Because this.pos is a field read when the callback fires, a berth selected during the tween changes which port is searched. That can destroy a different boat, or throw when FindChild returns null on an empty berth. I could capture the index in a local, but capturing the Transform itself is simpler and exact. I'll do the lookup once, store it in a local `boat`, tween it, and destroy `boat.gameObject` in the callback. The closure then holds the object that actually moved. I'll apply the same fix to both handlers. The BERTH reset still happens right away through this.pos, before any later click, so that part keeps its current behaviour.

One edge needs a look. Now that the refresh really removes "boat" on empty berths, and BERTH userId is zeroed before the tween ends, a refresh during the two seconds could destroy the boat mid-slide. The completion callback would then touch a destroyed object. I should check whether refresh can run in that window and guard the callback if so. A test should cover three cases. First, after S9003, switch berth within two seconds and check that only the original boat disappears. Second, an empty berth should have no "boat" child after refresh. Third, no exception should occur when both happen together.